The DrawerMailBoxView page builds its folder and mail item templates through two private nested helper classes whose names, `ct` and `cu`, say nothing about their purpose. Anyone reading or maintaining the view has to trace their usage to understand them. Give these helpers descriptive names so the template-building code reads clearly, without changing behavior.

DrawerMailBoxView is a partial class spread across several files. Two private sealed partial nested classes, `ct` and `cu`, each hold a `root` reference to the view and a `parentValues` array. Each also has a `LoadDataTemplate` method, defined in another part of the class. In the resource setup, an instance of `ct` backs the "folderTemplate" DataTemplate and an instance of `cu` backs "mailTemplate". The local variables are already called `folderTemplateLoader` and `mailTemplateLoader`, so the intended names are clear. I'll rename the classes to FolderTemplateLoader and MailTemplateLoader to match.

Because the classes are partial, every declaration has to be renamed together: the one holding the fields, the one holding the folder `LoadDataTemplate`, and the one holding the mail version. If one part keeps the old name, the compiler treats it as a separate class, and that either fails to build or silently splits the members. I still need to search the rest of the project for other references to `ct` or `cu`. Resource keys and runtime behavior stay the same, so the main check is that it compiles and that both drawer templates still render.